In the terminal state-map getters of LeversPuzzleController, LeverTerminal and CrystalResourceTerminal, the local variables are called newTerminalState and newTerminalState2. That hides which state each one holds. The maps should read clearly, with no change in behavior.

The states getter in LeversPuzzleController builds two terminal states, an Unsolved and a Solved, each bound to this. It puts them into a dictionary keyed by each state's Id. The locals are named newTerminalState and newTerminalState2. The only thing that tells them apart is a numeric suffix, so anyone checking the Id-to-value pairs has to look back at the constructor to see which is which. I rename them unsolved and solved, after the state class each one holds. The LeverTerminal getter has the same pattern with Raised and Lowered, and CrystalResourceTerminal has it with SimpleCrystal and DarkCrystal, so I rename those locals the same way to keep the classes consistent.

I keep the explicit locals instead of inlining the constructions into the initializer. Each instance is used twice, once for its Id and once as the value, and inlining would either build two objects or need some other restructuring. The names are local to the getter, so nothing outside it changes. The dictionary contents and their order stay the same, so no new tests are needed. The existing ones should still pass without changes.